The IZS_Servicios contract still publishes ServiciosGet, ServiciosSaveChanges, ServiciosSaveChanges_V2 and ServiciosFind, which are probably not ready to go out over SOAP yet. They should stop being exposed for now, with their declarations and notes kept intact so they can return later.

Right now IZS_Servicios, under the shared ServiceContract name "ILansazoService", declares four operations. ServiciosSaveChanges is marked Obsolete but kept so older clients calling that name keep working. ServiciosSaveChanges_V2 returns ModificacionUI_V2. ServiciosFind takes a plain int tipoident alongside the string filters. I want these out of the built contract without losing them, the same way the other service interfaces are being split. Deleting them outright would throw away the Obsolete markers and the doc notes. So I make the interface partial and move the declarations into a separate part that stays out of the build until the SOAP wrappers arrive. The ServiceContract attribute stays on the part that is built, which leaves IZS_Servicios with no operations for now.

The service class probably implements these methods. If so, they would still compile but would no longer be exposed, so that needs a look. Clients generated against the current metadata that call these names will fail until the operations come back. A test should check that the contract description for IZS_Servicios lists none of the Servicios operations and that the service still builds and hosts.